The screen-region capture method, which crops part of the virtual screen into a BitmapSource, uses unclear local names such as rect1, map2 and graphics4. These make it hard to follow which rectangle is the source and which is the destination. Please rename the locals so the cropping logic reads clearly. The behaviour and output must stay exactly the same.

The method grabs the whole virtual screen with DrawingExtensions.CaptureVirtualScreen and builds a source rectangle, clone, from X, y, width and height. It also builds a zero-origin rectangle of the same size, rect1. If the capture is non-null, it creates a 32bpp ARGB bitmap, map2, and draws the source region of orgImage into rect1 using graphics4 with pixel units. It then disposes orgImage and returns map2 converted through ToBitmapSource. Otherwise it returns null. The names rect1, map2 and graphics4 say nothing about their role, and the numeric suffixes hint at siblings that don't exist. A reader has to trace the DrawImage call to see that rect1 is the destination.

I'll rename rect1 to target, map2 to cropped and graphics4 to graphics. clone could also be renamed, but it is the source region and reads well enough next to target, so I'll leave it. This is a rename only. The control flow, disposal order, pixel format and null return stay as they are. Nothing outside the method should reference these locals. Existing capture behaviour is the test: the output size must still equal width by height, and the pixels must match the screen region.